Logistics company lookup is too strict and leaks state in three ways. A name like "顺丰速运" is rejected with "找不到这个物流公司" even though it clearly refers to the existing 顺丰 company. The cached company list ignores language, so the CN and EN names get mixed. An unknown country code can add a company row with no valid country. Lookups should resolve these cases correctly and fail cleanly.

Right now GetLogisticCompany takes the company list and looks for an exact CompanyName match or an exact alias. If neither hits, it either adds a company or throws "找不到这个物流公司". So "顺丰速运" fails even though it contains "顺丰", the name of company 5. I want a fallback: when no exact name or alias matches, take the first company whose name contains the normalized `name`, so exact matches still win. "快递物流" must still throw, which the test keeps checking. The add branch reads `country` without checking it, so an unknown code like "ZZ" could insert a company with no country. I'll throw "找不到这个国家" with the code before opening ErpEntities.

GetLogisticsCompanies caches under "LogisticsCompanies:{country_code}" only. Whichever language loads first then serves both, which is why company 5 can come back as "SF" for CN callers. The key has to include the language. I'll extend the existing test. "顺丰速运" should now resolve to CompanyId 5. CN and EN lists should return "顺丰" and "SF" for company 5. A lookup of "极兔快递" with "ZZ" should throw a message naming ZZ. A count of basic.Companies rows for 极兔快递 should be zero, proving nothing was inserted before the failure. Other callers that build this cache key, or clear it, probably need a look too.